When the page settings dialog opens for a single page, it fills in the grid row and column counts saved by an earlier multi-page session. A single page then gets tiled into that old grid. A one-page dialog should stay at 1 x 1 regardless of saved data.

LoadLastData already checks CurrentPageOnly, which is true when PageCount equals 1, before restoring the stored target page. The row and column counts get no such check. LastData_RowCount and LastData_ColCount are read unconditionally and written into textBox_rowcount and textBox_colcount. SaveLastData writes no grid counts for a single page, so the values it finds come from an earlier multi-page run, for example a 2 x 2 grid. Those values then override the locked 1 x 1 the dialog is meant to keep.

The simplest fix is to add the same !CurrentPageOnly guard to both GetUInt reads, matching how the target page is skipped. The other option, clearing or rewriting the stored counts on a single-page save, would lose the user's multi-page grid. I also update the CurrentPageOnly summary and the inline comment so they say the grid counts are skipped on load. A test should open the dialog with three pages, enter 2 x 2 and press OK. It should then open the dialog with one page, press OK, and expect a cell count of 1.